The Inspector's Report button in the main window has no end-to-end coverage. Existing tests check the SQL report's text on its own, but nothing presses Report the way a user does, picks columns in the selector and looks at what the preview shows. I want a test on a job that has collected several SQL statements. Cancelling the column selector must produce no report. Confirming it must show a preview with the job name, the full SQL text, the gets formatted with thousands separators and a page count. No error messages may appear. This guards the whole path a user actually takes.

The tests already in this file build the report directly. They check ordering and number formatting in the exported text, for example that "3,456" and "3456" are absent where they should be. That covers the layout but not the route through the UI. A user reaches the report through InspectorUI's btnReport. It opens frmInspectorSQLReportColumnSelector, and only OK should lead to a preview of frmInspectedSQLReport. A break anywhere along that chain, such as the selected job not reaching the report or Cancel still showing something, would go unnoticed today.

I will reuse the TMainWindow fixture as a class fixture, so the window comes up once with its "Top selects" job and three collected SQL. First I wait for ucGroupListCtrl to load its two groups. Then I set lkpGroupList to the fixture's group and wait for grdInspectJobs to show one row. Then I focus that row and wait for grdSQLList to show three rows. Each step goes through FWindow.Do with a condition, because the grids fill asynchronously and a fixed sleep would be flaky.

Pressing the button is the tricky part. The selector is modal, so calling PerformClick directly on the test thread would block. I post it with BeginInvoke instead and poll Application.OpenForms until the selector appears. btnReport is a private field, so I read it by reflection rather than widen its visibility only for a test. Inside the selector I find btnOK or btnCancel by name as a DevExpressSimpleButton and post that click too. The preview is also modal, and its form is DevExpress's print preview, not a form of ours. To recognise it and get at the report, I poll for an open form whose Tag is the frmInspectedSQLReport. I export that report to text through ExportToText into a MemoryStream, decode it as UTF8, and close the preview. The helper waits until only the main window remains open, so the next press starts clean. Whether the preview form's Tag really carries the report still needs a look in the code that shows the preview. If it does not, it has to be set there, and that is probably the production change that goes with this test.

Cancel has to come first and return null, which proves no preview opened. Because the helper always waits for Application.OpenForms.Count == 1, a stray dialog left open would hang the test rather than pass it silently. I accept that as a visible failure. The new usings for Linq, Reflection, WinForms, XtraBars, XtraGrid, XtraReports and the DevExpressCtrls namespace follow from this.

For the OK path, the test should pin down the job name "Top selects" and one full SQL text, "SELECT o.order_id, o.order_total FROM orders o WHERE o.status = :b1 ORDER BY o.order_date". It should also check the three gets values with separators, "2,640,000", "250,000" and "48,000", and the footer "SQL 3 / 3", which shows all three SQL made it in. Finally, FWindow.Messages must be empty, so that an error box swallowed along the way still fails the test.